When Mission 1 ends, the game does not settle cleanly. After running out of ammo, or after a boss kill that wins with the headshot outcome, the mission keeps updating as if it were still in play. A successful mission also never brings up the clear screen. Players should see the result screen a moment after a win, and the mission should stop updating once it has ended.

At present the runout-ammo branch in Mission1Manage calls processGame with runoutammo and then sets notupdate to false. That looks inverted: the flag should mark that no further updates happen once the mission has ended. The boss-kill path in DeadResult calls processGame with success_allEnemyheadshot but never sets the flag at all. In processGame, the success_allEnemyheadshot case builds the "Good job" text and raises MaxLevel, but it schedules nothing to show the clear screen, so the win case opens no screen of its own.

I set notupdate to true in both end paths. In the success case I Invoke doActiveClear after 1.5 seconds, so the clear screen follows a short pause. That matches how Mission2Manage handles the same case, and Mission2Manage also gets the same notupdate fixes and hides its pause button when processGame finishes. Mission 1 may need that pause-button step too, which I still need to check. A test should pin down three things: notupdate becomes true after running out of ammo and after a boss kill, the clear screen appears about 1.5 seconds after a win, and MaxLevel still only ever rises.